The task-type enum that drives operation-confirmation and message titles carries names in two clashing styles: device and dialog paths use VMS_DEV_*, VMS_* and VMS_MOTION_RECORD_* constants, the message view uses OVS_MSG_* constants, and a few callers already use a different spelling such as VMSUpgrade. Readers can't tell which members mean the same thing, and new callers keep guessing. The enum members should follow one consistent descriptive naming style that every caller uses, so each switch resolves to the same localized title as before and the project builds cleanly against the renamed members.

This switch on nDevTaskOperateType maps each task kind to a localized title. Delete, reset and reboot get their own strings. The three device update kinds (name, mobile company, IP set) share _objVMSTitle. Updating network parameters maps to _objAccount, and login, app update and playback each get their own string. The three motion-record download states share _objRecord, and the help-start-record entry maps to _objHelp. The logic is fine. The problem is the member names, which mix prefixes. The message view elsewhere switches on OVS_MSG_* members of the same VMSTaskType enum, so one concept ends up with two spellings across the codebase.

I'm renaming the enum members to a single "…Task" suffix style, for example DevDeleteTask, DevUpdateIPSetTask, LoginTask, PlaybackTask, PlaybackDownloadTask, PlaybackDownloadStopTask, PlaybackDownloadBackTask and RecordTask. VMS_UPDATE_APP here and the VMSUpgrade used in the upgrade prompt both become VMSUpgradeTask, and VMS_HELP_START_RECORD becomes RecordTask, the same member the message view uses for its record title. Adding aliases or keeping both names would leave the ambiguity in place, so a straight rename is cleaner.

Merging names needs care. If two old members now map to one name, they must have been the same value, or the enum must be restructured. Otherwise a switch with both labels becomes a duplicate-case compile error. Here, help-start-record now shares RecordTask with the message view's record case but keeps its _objHelp title in this switch, which is fine because each switch is separate. I still need to check that the integer values stored or passed as nMsgOperateType still line up, since the message view casts an int to VMSTaskType.

Other enums are getting the same cleanup: VMSLoginMode (Local, Cloud and Other become LocalLogin, CloudLogin and LoginSwitch) and SearchUIRecordType. Every reference has to be updated. Persisted values such as _VMSAutoLoginMode need a look in case they are stored by name rather than by number. A test should confirm that every task type still yields the same title string as before.